The in-game UI tests (leaving to the lobby, guard and mine props, the seat panels, the lottery wheel) wait on the client through the game session's static settle and realtime-wait helpers. These waits are not specific to a game table, and lobby-side tests need them too. The wanted outcome is one shared home for the wait helpers, used by every test, so that two copies cannot drift apart.

Today the in-game tests call GameSession.Settle to let tweens and panels finish, and every in-game test calls GameSession.RunRealtime to poll a condition under a timeout. In this test that covers the gear menu, the leave button, the confirm box that only takes clicks after its opening tween, the wait for the NewLobby level, and the check that the server frees the seat. None of these waits need a game table. They only pump the client in real time. So the helpers probably belong to the lobby-level session, which a game session builds on. I plan to have the tests call LobbySession.Settle and LobbySession.RunRealtime directly. I won't keep forwarding copies on GameSession, because two copies of the timing logic could drift.

The call sites change in name only. Every timeout, condition and failure message stays as it is: 0.2f and 1f settles, 10f for the lobby load, 5f for the seat, and "lobby loaded" plus session.Tail(). Still to check are the helper definitions themselves and any other test files that use GameSession's statics, so that nothing is left calling a member that has moved. The existing assertions stay the same and already pin the behaviour down: the LeaveGameToLobby log line, BY_GlobalData.g_iMoney matching the seat's gold, m_iServerID reset to 0, and the user's money increased by the seat's gold.